Several hand-written ABI implementation classes for Windows.Media interfaces, starting with IMediaTrackImpl, do not have a properly populated native vtable with a stable address. Without one, a managed object cannot reliably be handed to native code as an IMediaTrack. The same gap exists for related interfaces such as IMediaMarker, IAudioEffectDefinition, IDefaultAudioDeviceChangedEventArgs, INDStartResult and IMediaEnginePlaybackSource. Each of these needs a complete vtable: the standard IInspectable entries first, then the interface's own methods in metadata order. That table must live at a fixed address, so native callers can call back into managed code.

IMediaTrackImpl exposes a `Vtable` property with an aggressively inlined getter. The class also has the `Do_Abi_*` entry points: `get_Label_0`, `get_Id_1`, `get_TrackKind_2`, `put_Label_3` and `get_Language_4`. What it lacks is storage for the table itself, a layout that matches the ABI, and one place where the slots get filled. I plan to add a private sequential struct. Its first six members mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The five interface slots follow, typed as `unmanaged[MemberFunction]` function pointers. The table is a static field marked `FixedAddressValueType`, so its address never moves. An explicit static constructor fills it.

For the base slots I copy the whole IInspectableVftbl block from `IInspectableImpl.Vtable` over the start of the struct, instead of assigning six fields by hand. That keeps the shared IUnknown/IInspectable behaviour in one place. The explicit static constructor also means the table is filled before any static member of the class is first used. I still need to check that the `Vtable` getter returns the address of this field and not some other table.

Slot order is the main thing that can go wrong. `put_Label_3` sits between two getters, so the struct must follow the metadata order, not group getters together. The signatures must match too. Strings and objects come back through `void**`. `get_TrackKind_2` writes a `MediaTrackKind*` directly, because the enum is blittable. `put_Label_3` takes a plain `void*`. I apply the same pattern to the other Impl classes: IMediaMarker's Time slot uses the ABI TimeSpan pointer, and AudioDeviceRole is passed by pointer.

A test should check three things. The first six slots should equal those of IInspectableImpl. Each interface slot should point at its matching `Do_Abi_*` method. The pointer returned by `Vtable` should stay the same across calls.